The event dispatcher has small bits of clutter. Each `out` variable is set to null before `TryGetValue`, which assigns it anyway, and `Do` computes a `count` local that is never used. This is a behaviour-neutral tidy-up that makes the file easier to read.

In `AddListener`, `RemoveListener` and `Do`, the list of listeners is declared as `evts = null` right before being passed as an `out` argument to `eventMap.TryGetValue`. The method always assigns it, so the null initializer does nothing. `Do` also stores `evts.Count` in a `count` local. The loop never reads it, because the loop condition reads `evts.Count` directly. That direct read is deliberate: the comment says listeners added during dispatch are called in the same pass. Keeping the dead `count` around suggests a snapshot bound that does not exist.

I'll drop the initializers and the unused local. I'll leave the loop bound on the live `evts.Count` so the documented behaviour stays the same. I'm not changing the duplicate-add or removal logic. The same cleanup goes along with similar naming tidy-ups elsewhere. A test should confirm that a listener added inside a handler during `Do` is still invoked in that pass.